When the remote licence server is down or unreachable, the request method throws instead of reporting the failure, because the failure happens while opening the request stream. Even when the failure is caught, the error is written out as an XML response instead of being returned. Callers should get back an error string identifying "remote server not accessible" so they can handle it themselves.

Right now the method opens the request stream with GetRequestStream, writes the buffer, and closes it before the Try block starts. When the server cannot be reached, that call is exactly where the WebException surfaces, so the Catch never sees it and the exception escapes to the caller. The Catch itself also does something odd for a function that returns responseString. It builds a licenseRequest.QueryString with Remote_server_not_accessible_500 and calls ResponseXML. That probably writes the error straight to the page, and the method then returns whatever responseString held, which is probably empty.

I'll move the stream opening, writing, flushing and closing inside the Try so connection and timeout failures are caught. In the Catch I'll put the error into responseString in a compact form: "error;" followed by the numeric value of the enum member and its name. That keeps the method's single return path instead of writing output as a side effect. Exceptions other than WebException still propagate as before. Callers that parse responseString still need a look to make sure they recognise the "error;" prefix. A test should point the request at an unreachable endpoint and check that the method returns that string instead of throwing.